Two battle flows have no test coverage. First, when the player presses Fight on the versus screen and the server refuses to start the battle (for example because the player has no energy left server-side), nothing checks that the player sees an error and can press Fight again once things are right. Second, after a retreat ends in defeat, nothing checks that the defeat screen's Home button returns the player to the hub's own view, where the hub's popups such as offers and the login bonus can appear again. Both are real player paths, and a regression in either could strand the player.

The headless campaign test in BattleJobsTests goes from the hub to the versus screen, turns on the headless toggle, lays out the battle scene, and then presses versus_16_9(Clone)'s OnFightClicked once. It expects the game to reach TurnBasedCombatState. Only the successful start is covered. When the server refuses the start, the versus screen has to surface the failure and stay usable, and no test pins that down today.

To get a refusal I want the cheapest lever the test already touches. The fake server's user document is reachable through User["ProfileData"]["Currencies"], so I can save its Energy value, set it to 0, and press Fight. The test should then see popup.ui.basic_16_9(Clone) on screen, and the screen dump should contain "This battle could not be started." After that I put the saved energy back on the server and dismiss the popup with OnClickButton. One edge case matters here: the client's own energy may have drifted from the server's during the refused attempt. The existing check reads Currency("Energy") before the real Fight and compares it after, so it needs the client's value to be settled first. Calling SuperteamManager.UpdateSuperteams() does the same teams update that Fight sends, and that should bring the server's currencies back to the client. I then wait until Currency("Energy") equals the saved server value and call Idle() before the original flow continues. Faking the refusal in client code would not prove that the real server round trip and the popup work together, so I prefer changing the server state.

The retreat test, ABattlePausedAndRetreatedEndsInDefeat, stops after its server-side checks: PvEBattleID is empty, BattleInstances is empty, and the map win count is unchanged. It then calls BackToHub, which probably gets back to the hub whatever state the game is in. That means it never checks the defeat screen's own Home button. I add a call to rewards.ui.defeat_16_9(Clone) OnGoHome. Being in the hub is not enough on its own, because the point is that the hub's popups may show again, and they likely need the player in the watchtower's own view rather than a sub-view of it. WatchtowerState has a non-public IsInWatchtowerProper property. I read it through reflection instead of widening its visibility only for a test. The wait then requires both _game.InHub() and that property to be true, with a generous timeout and the screen dump as the failure message. BackToHub stays afterwards as cleanup and should be harmless once the game is already home.

The doc comments on both tests need updating to describe the new coverage: Fight can be pressed again after the server refuses, and the defeat screen's Home leads back to the hub's own view. Neither test needs production code changes, unless the refusal popup or the Home navigation turns out to be broken, and that is exactly what these assertions are meant to catch.